Importing a report definition with XmlExchange.LoadAll does not bring its chart rows across correctly. When the imported controls get new IDs in the target database, each chart should end up in TB_RPT_CHART, with its template data, under the new ID of its control. Without this, imported charts are missing or point at the wrong control, and the imported report loses its charts.

LoadAll takes a DataSet of report tables and writes them into the connected database. Control rows cannot keep their exported IDs, because those IDs may already be taken. In my scenario the target already has control 5, so the imported control 1 should probably become 6. The chart rows seem to be the weak spot. Either they are not imported at all, or they keep the exported CONTROL_ID. In both cases the chart is lost from the new control, and I still need to check which one it is. The fix is to keep the old-to-new control ID mapping built while inserting controls, and to use it when inserting TB_RPT_CHART rows so that CONTROL_ID is rewritten.

Edge cases I need to handle: a DataSet with no TB_RPT_CHART table, a chart whose CONTROL_ID matches no imported control, and the chart's own ID, which may collide just like control IDs do. The test builds minimal REPORT, CONTROL and CHART tables in the database and in the DataSet, with control 5 already present. It then checks that TEMPLATE_DATA "bars" can be read back under CONTROL_ID 6.